When the tunnel profile window closes with OK, the profile is built and checked to decide whether the window may close. The calling code then builds it again from the controls and adds that second copy to the blast. So the object that is added is never the one that was checked, and the work is done twice. The blast should receive exactly the profile that passed the check at closing. Callers should not need to rebuild it themselves. Invalid sizes should still keep the window open with the existing message.

Today `OnFormClosing` calls `MakeProfile()` only to test whether it returns null. It shows `stProfileInvalidConfiguration` and sets `e.Cancel` when the result is null, and otherwise throws the result away. After `ShowDialog` returns OK, the static helper calls the public `dlg.MakeProfile()` a second time and passes that to `blast.AddProfile`. The second build reads the same spin edits and combo box, so it probably gives an equal profile. But it is a separate `ValidateAndCreate` call whose result nothing checks, and the check and the use are tied together only by convention.

I will keep the result of the closing-time build in a read-only `Profile` property with a private setter, assigned inside the existing condition. The dialog helper will then read `dlg.Profile` instead of rebuilding. With that, `MakeProfile` no longer needs to be public, so I will make it private. Callers then can only see the profile that was validated. I am also renaming the helper `Size(int)` to `SizeAt(int)`. A method called `Size` on a form probably clashes with the inherited `Size` member, and the new name reads more clearly next to the new property.

Edge cases. If the user presses OK with bad sizes, `Profile` becomes null and the close is cancelled. The next OK assigns it again, so a stale value cannot survive. A close with Cancel never evaluates the assignment, because the `&&` short-circuits. The helper returns false in that case before it reads `Profile`. Any other callers of `MakeProfile` would break once it is private, so I still need to search for them. A test should check three things: after a valid OK, the blast receives the very instance built at closing; invalid sizes keep the window open and add nothing; and Cancel leaves the blast unchanged.